When the download key's files are archived into the personal folder structure with "delete key" ticked, a card file whose archiving fails can still be deleted from the key. The data then exists nowhere. A file should be removed from the key only once it has really been archived. Any file that could not be archived must stay on the key.

In ArchiveDKPersonal, saveToPersonalFolderStructure walks the files in _stickFiles and copies each into the driver or vehicle folder (_driverDir, _vehicleDir). When checkBox_deleteKey is checked, it clears them off the key. The delete probably happens for every listed file, or keys on something other than whether that file's own archiving succeeded. So a failure to create a folder or copy a file still ends with the original gone. I want the deletion tied to each file's own success, and any failure to leave the file in place. That check belongs in the method itself. A pre-check of the folders would not catch copy errors that happen later.

The test forces the failure by putting both archive folders under the card file itself, so no folder can be made. It ticks the delete box, adds the card to _stickFiles and runs the method. MessageBoxes handles dialogs, and a timer closes the ArchiveDKPersonalReport that pops up. Afterwards the card file must still exist.